In the external file form's bird-eye preview, markers from a loaded file that end at a map's last base are neither drawn nor accepted. A CSV marker covering the last half of chr1, 3001..6000 of its 6,000 bp, is left out of the preview and reported as falling outside the map. On base-pair maps the file's positions are 1-based, but the map's span is 0-based. Markers that end on the final base should be drawn in the preview and not flagged, as they already are in the tracks.

Today RenderContents draws a mapping only when MapSpan contains both StartPos and EndPos. It then converts those raw positions with ParentControl.ModelToScreenY. Validate uses the same test, negated, to raise the "falls outside of map" warning. On a bp map the span is 0-based, while the file's positions are 1-based. A marker ending at 6000 on a 6,000 bp chromosome therefore fails the Contains check, and the last base seems to lie just past the span. Every marker that is drawn is also placed one unit too low.

The tracks already handle this in AddNewMarker by moving positions down by one against the span, and I want the preview to match. I'll add a small Shift property that is 1 when Map.DistanceUnit is "bp" and 0 otherwise, so maps in other units keep their current behaviour. I'll subtract it both in the containment checks and in the screen-Y conversion. Validate must use the same shifted test, because its comment promises to match the drawing filter. The warning text should still print the file's own StartPos and EndPos, since those are what the user wrote. One edge case gets stricter: a bp marker starting at 0 now shifts to -1. It probably falls outside and is warned about, which is correct for 1-based input.

The test drops a CSV file with a red marker at 3001..6000 on chr1 and selects map set 1. It waits for the preview to show map 1, renders the control to a bitmap, and asserts that some pixel is red. To let that file be a CSV, the test helper needs to accept an extension.